Handlers registered on CatchTaskResultControl for a task name and state never run. When the engine reports that a task reached that state, nothing happens. Registered reactions, such as updating the UI after "Compress" is executed, should actually fire.

In CatchTaskResultControl's engine notification handler, the code checks that `delegates` has an entry for the task name and that the entry has the state. It then calls `GetDelegatForTaskState(notificationType)` and throws the result away. The lookup works, but the delegate is never invoked, so every registered reaction does nothing. The fix is to invoke what the lookup returns. The stored type is a general `Delegate`, so I call it with `DynamicInvoke()` and no arguments. That means handlers have to take no parameters, and the class summary should say so.

The existing guard should stay. A task or state with no registered entry must still be ignored and raise no exception. The test registers an `Action` for `Executed` on "Compress", then sends an `Executing` notification and an `Executed` one. It should show that only the matching state runs the handler, and runs it exactly once.